Access checks in this codebase compare an element's achieved or allowed access against several unrelated enums, such as QDeMemberAccess.BexOwnerChangeable in the formula token's command check. The result depends on how those enum values line up numerically. Every check should compare against the one access scale that AccessAchieved actually returns, so the thresholds are consistent and correct.

In QDbFormulaToken, the command check takes the parent QDbElement of the token collection and computes vChangeAllowed by comparing AccessAchieved against QDeMemberAccess.BexOwnerChangeable. That is a different enum from the one AccessAchieved returns, so the comparison only means something by chance of numeric ordering. The intent, per the comment, is "may the owner element be changed", which is QDeAccess.Change. I'm switching to QDeAccess.Change and not keeping some other member-access constant. The other views and forms are moving to the same scale: QDuCondition, QDuFormula, QDfEditElement and the filter paste all compare against QDeAccess.Change.

The Select Case on iCommand.Name and the fallback to the model object or base class stay as they are. Only the threshold changes. This still compiles once QDeAccess resolves unqualified, and other files appear to be dropping the QDbElement. qualifier already. A test should pin down that a token whose parent element has access exactly at Change allows the edit commands, and that one just below Change refuses them.